The achievement table can only say how many achievements have been reached. It cannot say how far the player has come toward a given kind of achievement: best distance, best gold, overturned beer, fashion count, shares, deaths, ads watched, overturned gudong or eaten yuanbao. Other code, probably an achievement screen showing progress against each need, has no way to get that number without copying the mapping from type to stored data. Progress for a type should be available from the table itself, with the count of reached achievements working exactly as before.

The method that returns takeCount walks the achievement ids. For each one it reads the type and need through getType and getNeed. It then picks the progress value with a switch over types 1 to 9. Some types read AppGame.app.data.achievement (bestDis, bestGold, overturnBeer) and the rest read AppGame.app.data.playerData (fashionCount, shareCount, deadCount, adsCount, overturnGudong, eatYuanBao). The value counts when it is >= need. The mapping from type to data lives only inside that loop, so no other code can ask for one type's progress.

I could copy the switch wherever progress needs showing. But two copies would drift apart the next time a type is added or a field moves between achievement and playerData. I'd rather lift the switch into a public method on the table that takes a type and returns a float, and have the loop call it. That leaves the count with one source of truth and gives other callers the same numbers. The switch keeps its case order and its default: a type outside 1..9 leaves value at 0, which still meets any need of 0 or less. The note that a missing id reads as type 1 with need 0 stays with the loop, because that behaviour comes from getType and getNeed, not from the value lookup. The int fields widen to float exactly as they do now.

Any screen that wants progress is probably the next caller; I still need to check which one and wire it up. A test should set each stored field and check that the matching type returns it. It should check that an unknown type returns 0, and that the reached count is unchanged, including the boundary where value equals need.